When the program runs somewhere the line break is not a carriage return plus line feed, every system read in the parallel import routines gets a z coordinate of 0. The x and y values are correct, but z comes back wrong, so distances and positions built from these coordinates are off. The z value should be read correctly whatever line ending the runtime uses, in every routine that reads system data this way, so imported coordinates are right on all platforms.

In each routine of this file, the z coordinate is read from the indented text of `JsonObject.ToString` with `GetSystem`. Because z is the last member of the coords object, the text returned for it carries the line break and the two-space-indented closing brace. The code removes these with a `Replace` on `vbCrLf & "  }"` and then passes the rest through `TryCDec` and `CSng`. `vbCrLf` is always a carriage return plus line feed. The indented JSON output probably uses the platform's own line ending, so on a runtime that writes a bare line feed the search string never matches. The brace stays in the text, and conversion falls back to 0, as one of the comments in the sibling files already warns.

The smallest fix that keeps the existing parsing approach is to match the line break the serializer actually writes, which is `Environment.NewLine`. Other options exist. One is to strip any trailing whitespace and brace more loosely. Another is to read `coords.z` straight from the parsed object instead of scanning text. Both would be more robust, but both change how every field is read in many near-identical blocks. I would rather keep this change narrow and apply it the same way everywhere. The two-space indent assumption is unchanged, so a different indentation would still break z, and that is worth a later look.

The same expression appears three times in this file and repeats across the other `Partial Module Paralell` files, most of them with slightly different variable names. All of them need the same replacement, along with the one comment that quotes the old example string. A test should serialize an object whose coords end with z, for example 12.5. It should then check that the parsed z equals that value using the runtime's own line ending, not 0.